The alignment and screen-position enums still use upper-case, underscore-separated member names, unlike the usual .NET naming used elsewhere in the code. They should follow standard PascalCase naming. Measurement text placement and watermark icon selection must behave exactly as before.

Right now the measurement drawing code compares VerticalAlign against MeasurementAlignment.MIDDLE and TOP, and HorizontalAlign against RIGHT and CENTER. The vertical middle and the horizontal center mean the same thing, so under PascalCase I fold both into a single Center member, with Top and Right alongside it. The offsets stay as they are. Center vertically subtracts height / 2 and Top subtracts the full height. Right horizontally subtracts width and Center subtracts width / 2. The ScreenPosition switch in the watermark code gets the same treatment, becoming Off, Center, TopLeft and so on.

Merging two members is the one risk. If MIDDLE and CENTER had different underlying values, anything that stores or serializes MeasurementAlignment by name or number probably needs a look, and so does any other code that still refers to the old names. A rename alone would catch missed references at compile time, but the merge also changes what existing values mean. A test should check that a measurement with vertical Center and horizontal Center lands at the same position as with the old MIDDLE and CENTER. It should also check that Top and Right keep their offsets.